Loading a palette file that is truncated or has a malformed entry leaves the palette half-overwritten and still records the new filename as the current one. A failed load should leave the existing colours and filename exactly as they were, so a bad file can't quietly corrupt the palette.

Right now the loader sets this.filename as soon as it opens the reader. It then parses each line and writes straight into colours[i]. When a Substring or int.Parse throws, the empty catch swallows the exception. Whatever entries were already parsed stay overwritten, the rest keep their old values, and OnUpdated still fires. The palette ends up as a mix of two sources, labelled with a file it didn't fully come from.

I'll parse into a local 256-entry Color array. Only after the loop finishes do I copy it into colours, set filename, and raise OnUpdated. In the catch I close the reader and return, so nothing changes and no update event goes out. I'm not validating ahead of time, because a parse failure on any line is already the signal I need. One thing needs a look: how the loop ends on a short file. If ReadLine returns null, Substring throws and we land in the catch, which is the behaviour I want. A test should load a good palette, then try a truncated file and one with a non-numeric field. After each bad load it should check that colours, filename, and the absence of an update event are all unchanged.